The resource-lookup methods MyString and GetImage in the EventSummary plugin store each result in a throwaway local variable before returning it. The sample HelloWorld plugin does the same. The code should be tidied so each lookup returns its value directly. These are sample plugins people copy from, so they should stay clean and consistent. Behaviour must not change.

Right now MyString builds a TextResourceHandler with the base name "EventSummary.Language.EventSummary" and the executing assembly. It calls GetString("Some_Key_In_Resx_File"), puts the result in a local `s` and returns that. GetImage builds the same kind of handler, calls GetImage(key_name), stores the result in `img` and returns it. Neither local is used for anything else, so each just adds a line. The HelloWorld plugin has the same pattern with `s` and `o`, so I'm tidying both together to keep them alike.

I'm only removing the intermediate variables. Caching the handler in a field is an obvious next step, because the comments say a new one is built on every call. But that changes object lifetime and goes beyond this cleanup, so I'm leaving construction as it is. The return types are string and object, and they already match what GetString and GetImage give back. A test only needs to check that a known key returns the same string, and that the image lookup returns the same object as before.